When a member accepts a repost request, the accept page never offers a sponsored profile to follow for credits, even though the campaign repost page does. The accept page's sponsored-follow properties are hard-coded to show nothing, so members miss out on credits they could earn the same way. The accept page should look up the sponsored follow offer, show it with its credit amount and profile name, and, when the member switches it on, follow that profile as part of accepting the request.

Today AcceptRepostRequestViewModel says no sponsored follow is offered: ShowSponsoredFollow is false, and SponsoredFollowCredits and SponsoredFollowText are null. The comment gives the reason that the API names no offer for a request, nor a way to take one. But RepostForCampaignViewModel already has this flow built on IRepostCampaignDataSource. Its Initialize fetches GetSponsoredFollowAsync and raises the three property changes, and its repost calls FollowSponsoredAsync when FollowSponsored is on. The offer is not tied to a campaign, so the request page can use the same source. The FollowSponsored switch already sits on BaseRepostViewModel.

Rather than copy that code into a second view model, I move it into BaseRepostViewModel. The base takes an IRepostCampaignDataSource in a constructor and holds the offer. It exposes the three properties, and its Initialize looks up the offer. A protected FollowSponsoredIfChosenAsync follows the profile only when the switch is on and an offer exists. Both view models then pass the data source to base(...). The campaign view model drops its own field, properties and Initialize, and calls the helper in RepostAsync. The accept view model gains the constructor parameter and calls the helper inside the same RunApiAsync block, right after AcceptRequest. That way a failed follow keeps the rating page from opening, just as a failed accept does. Whatever registers or builds these view models probably needs to supply the extra dependency; I still need to check that. I also need to check whether any other subclass of the base overrides Initialize.

The acceptance test should wait for ShowSponsoredFollow to come on. It should assert the sponsored text, switch FollowSponsored on, accept, and check that the member's credits include the sponsored bonus on top of the repost credits.